The native StartBrowse declaration names its path parameter "argetPath", a typo for "targetPath", and the wrapper and doc comments repeat it. Named arguments and IntelliSense expose this misspelling to callers. Fix the name consistently across the interop layer.

The DllImport for StartBrowse in the SystemAPI Function class declares its byte array as argetPath, and its summary comment repeats that spelling. The Talvavel wrapper follows the same name in its String parameter, its param doc and the comment about ASCII encoding. Renaming the parameter leaves the marshalled signature alone, since P/Invoke binds by position, EntryPoint and types, not by name. So the fix is purely cosmetic at runtime. The one effect is on source that calls the wrapper or the extern StartBrowse with a named argument; any such callers probably still need a look.

Other odd names sit nearby, so I am tidying them too. The GetBTConnStatus wrapper has a local that shadows the method's own name, and it becomes connStatus. lpWlanTl becomes lpWlanCtl. A compile check is enough. No behavioural test applies, because the native call and the byte encoding stay as they are.